The compiler and its tools now have to run on Linux as well as Windows, but the shared string routines still report a backslash as the path separator on every platform. Folder listings and joined paths therefore come out wrong off Windows. The separator should follow the platform. Other shared code also needs a few small string helpers that are not there yet: replace or remove every occurrence of a substring, count a character, join a list with a separator, check list membership with or without letter case, pick a string by condition, and query the runtime's inner string encoding. Field initialisation should follow the same naming in every class.

Today M_Path_separator sets its result to a literal backslash, and its comment says so outright: always a backslash, whatever the platform. Code that builds paths from it, such as the folder catalog in the file-path class, produces Windows-style paths even on Linux, where they name files that do not exist. The fix is to return System.IO.Path.DirectorySeparatorChar as a string. I would rather trust the runtime here than check the OS myself. That gives a backslash on Windows and a slash on Linux, and nothing else in the routine changes: the call counter still increments and the result is still a one-character string. Callers that compare against a hard-coded "\\" instead of calling this routine will still be wrong, so I need to search for them.

Some callers use the shorter name M_Path_sep, so I'm adding it as a thin wrapper over M_Path_separator with its own counter. A second implementation could drift. The catalog's doc comment also needs to say "path separator" instead of "backslash", because folders are now marked with whatever this routine returns.

The new helpers are small, but each has an edge to watch. M_Replace_all delegates to String.Replace, which rejects an empty search string. An empty X_F should instead return X_S unchanged, so I guard that case before the call. M_Remove_all is M_Replace_all with an empty replacement, so the guard covers it too. M_Count_char compares only the first character of X_C and returns 0 for an empty X_C, not failing. M_Merge1 puts the separator only between items, so an empty list gives "" and a single item gives that item alone. M_Contains lowers both sides through the existing M_Lower when ignore-case is set, and compares exactly otherwise. M_if returns "" on a false condition, and M_if_else returns the second string.

The encoding helpers just hand off to C_NATIVE_String_functions: M_Inner_encoding gives a value of Names_E_encoding, and M_Bytes_from_default fills a byte array from a string. I still need to check that M_Get_inner_encoding and M_Get_bytes_from_default exist in the native class with these signatures.

Separately, the new compiler object splits field setup into Do_init_fields_simple and Do_init_fields_not_simple. To keep the generated classes uniform, Do_init_fields becomes Do_init_fields_not_simple here and in the file-path classes. That includes the call inside New and the summary of New_nofields, which says it skips that step. Any other class or caller still using the old name has to be renamed at the same time or the build breaks. I'll grep for it.

Tests should pin down the following. The catalog lists a subfolder as its name plus M_Path_sep, before plain files. M_Replace_all turns "a b c" into "a-b-c". M_Remove_all strips underscores. M_Merge1 joins two items with a comma. M_Contains finds "$sclass" only when ignoring case. M_Count_char counts two newlines in "a\nb\nc". Changing an extension keeps the platform separator in the path. I'd also add a case that an empty search string leaves the input untouched.